Saving the residents' on-report flags crashes when a resident in the on-screen list is missing from the freshly loaded list, for example after being removed elsewhere. Such residents should be skipped, and the remaining flag changes should still save normally.

In the save loop over _currRsdntList, I look up each resident in the freshly loaded rsdntList by NgsResidentId. I then compare OnReport directly on whatever Find returns. The comment already admits that Find returns null when the resident has since disappeared. Dereferencing that null throws a NullReferenceException, and that aborts the whole save. Residents later in the loop never get their changes written.

The fix is to keep the Find result in a local ResidentModel and only enter the branch when it is non-null and its OnReport differs. I prefer this to wrapping the loop in try/catch or pre-filtering the list. It keeps the existing flow intact and makes a vanished resident mean nothing to save. The comment gets updated to say such residents are skipped. The closed-record handling inside the branch stays as it is.

A test should have the current list include a resident absent from the fresh list. It should check that no exception is thrown and that other changed residents are still saved.